When switching between channel 1 and channel 2 in the option dialog, the selected channel's stored settings get overwritten. Showing a channel's wiring resets its gain to the first range and resets its drive feedback to the wiring default, so a channel's saved settings can be lost just by looking at it. The settings shown should be the ones stored for that channel, with the gain list matching its wiring. Two related problems: dropping to 2-wire caps the AC peak only on screen, not in the measurement; and an invalid AC peak is replaced with 0.

BindChannel clears the bindings and rebinds the sweep count, AC peak, autorange, wiring and drive feedback controls to the chosen channel's properties on measure. Adding the binding on cbWiring's SelectedIndex pushes the stored WireSetup into the combo box. When that changes the index, WiringChanged runs. That method does work only when stopUpdates is clear, and BindChannel never sets the flag. So on a channel switch it rebuilds gainBox and sets SelectedIndex to 0. That raises the gain event, and UpdateGain writes range 0 into measure. It also calls set_DisableDriveFeedback for the channel and may clamp tbACPeak. The code after the bindings then maps the stored preamp settings back to a gainBox index, but by then the stored gain and drive feedback have already been replaced.

I will raise stopUpdates only around the wiring binding in each channel branch. I save the old value and restore it afterwards rather than clearing it, because BindChannel can run while a caller already holds the flag. The other dialogs now set it around their BindChannel calls. The flag has to stay narrow here: the drive feedback binding that follows should read the stored value into the checkbox, and it has no side effects.

The obvious shortcut is to leave WiringChanged as it is, skipping everything under stopUpdates. That would stop the writes, but the gain list would keep the previous channel's wiring. The read-back would then pick an index in the wrong list, for example a voltage range for a 2-wire channel. So WiringChanged should always rebuild the gain list, set ampLabel and enable or lock cbDriveFeedback to match the wiring shown. Only the writes to measure go behind !stopUpdates: the drive feedback call, and the gain write through gainBox_SelectedIndexChanged. I still need to check that the gain handler in this dialog actually returns while stopUpdates is set, as the sister dialog's now does. Otherwise setting index 0 would still reach UpdateGain.

The 10 V cap has the same gap. tbACPeak is bound with OnValidation, so writing "10" into the box does not reach measure until the box validates. A real switch to 2-wire could leave a larger mA amplitude in measure. I will also call set_Amplitude for measure.ChannelSelect with 10. I will skip the clamp while stopUpdates is set, because a channel being displayed should show what it has stored.

The AC peak validator replaces text that fails Validation.IsPositive with "0". I will replace it with a small positive value that depends on the wiring: "0.00001" for 4-wire and "0.01" for 2-wire, matching the sister dialog. The message text stays unchanged. Other files get matching fixes. One dialog pushes only the selected channel's gain before measuring instead of writing both channels. Some reorder GetFreqRange ahead of BindChannel so the frequency list exists before the stored values are mapped into it.

A test should switch between two channels stored with different wiring, gains and drive feedback, and check that measure still holds each channel's values afterwards. It should also check that the gain list and unit label match the shown channel's wiring. A user change of wiring should still reset gain to range 0 and set drive feedback: on for 4-wire, off and locked for 2-wire. Changing to 2-wire with an AC peak above 10 should leave 10 in both the box and measure. Invalid AC peak text should be replaced by the value for the current wiring.